Quick race mode does not get its own level list. The level array is always built from the career show list and dictionary, so when raceMode is "quick", any code that reads RaceConfig.LEVELS still gets the career levels. The quick levels that are registered, such as Q02, never show up through it. LEVELS should return the levels of whichever race mode is active, and existing callers should not need to change. Quick races can then load the right tracks and settings.

Right now the static initializer registers levels into two pairs of collections. One pair is LevelShowList2Career with LevelDictory2Career, the other is LevelShowList2Quick with LevelDictory2Quick. It then builds LEVELS only from the career pair. LEVELS is a plain public static field filled once, so it never reflects the static raceMode string. Whatever mode the player picks, the career array is what they get.

I want LEVELS to stay the public name so callers do not change. I am turning it into a read-only static property that picks between two private arrays. It returns quickLevels when raceMode equals "quick" and careerLevels otherwise. I could instead rebuild LEVELS each time raceMode is assigned. But raceMode is a public field that anyone can set, so there is no hook to catch the change, and a stale array would come back. I also don't want to build a fresh array on every get, because callers probably index LEVELS by position and may keep references. So I build both arrays once, up front. The loop that builds them is the same for both modes, so I pull it into a small helper that takes a show list and a dictionary.

Any mode other than "quick" falls back to the career levels, which matches today's behaviour. Code that assigns to LEVELS would no longer compile, so I need to check whether anything else in the project writes to it. Code that caches LEVELS before changing the mode will hold the old array, which also needs a look. A test should show that LEVELS gives career configs by default and quick configs, in quick show-list order, after raceMode is set to "quick".